Across the project, calls that instantiate prefabs still cast the result by hand, with forms like (GameObject)Instantiate(...), (Transform)Instantiate(...) or "as Link". The wanted outcome is cleaner, type-safe instantiation code with no redundant casts. The behaviour of the spawned objects must stay exactly as it is today.

In BridgeLink, the code creates the lower concrete part when posFrom.y is below -0.01f, and the tunnel and upper concrete parts under their own conditions, from bridgeController's BridgeLinkPrefab_Concrete_Lower, _Tunnel and _Upper prefabs. Each one goes through (GameObject)Instantiate(prefab, position, Quaternion.identity) and is stored in _lowerPart, _tunnelPart or _upperPart. Unity's generic Instantiate<T> already returns the same type as the original it is given. When the prefab field is typed as GameObject, the result is a GameObject and the cast adds nothing. I am probably safe to drop it in all three places, but I still need to check that those prefab fields are declared as GameObject and not as Object. If one is typed Object, dropping the cast would stop it compiling.

I would rather remove the casts than keep them or switch them to "as". An "as" cast would hide a wrong type by giving null, and a hard cast only adds noise. The same cleanup belongs in RegionGUI, Node (the Link prefab) and MaterialFreeBuildModeVisualization (the Transform icon). Nothing about position, rotation or parenting changes, so a test only needs to confirm that the parts still spawn with the expected components.